The console driver for the ULTRAKILL+ plug-in builds one player, with the revolver in slot 1, at startup and keeps it until the plug-in is unloaded. There is no way to end a level and start the next one by hand. That makes per-level behaviour impossible to try interactively: plan timers pausing between levels, the plug-in picking up the new level's gun, and the damage prompt coming back each level. I want a `level` command that replaces the player the way a new level would, and the help text should list it.

Right now the top of the program creates "Player", adds a `GunControl`, puts a "Revolver" object in `slot1`, and sets `currentSlotIndex` to 1 and `currentWeapon` to that revolver, all inline. The command loop then offers enter, click, screen, slot, force, wait, pause, resume, money, boss and clear. Nothing ever destroys the player, so the plug-in only ever sees the first `GunControl`. Its recent handling for a gun that vanishes and a new one found later goes unexercised here.

A new level needs exactly the same arming steps as startup, so I'll move them into one static local function that takes the player and returns the gun. Startup and the new `level` command then share it instead of carrying a second copy. This mirrors how the test `Session` splits out `Spawn` and `EndLevel`. The `level` case destroys the current player, makes a fresh "Player", and rebinds both `player` and `gun`. Those are plain `var` locals, so reassigning them is fine. After that the loop runs frames as it does for any command. The default help string gains "level". A static local function can't capture locals, which is why the player is passed in.

One edge case: the revolver is created as a separate GameObject, not a child of the player. Destroying the player probably leaves the old revolver around, though that shouldn't matter to the plug-in. The automated test built on `Session` should cover the behaviour: plan time holds at "ACTIVE 09:59" while no level is loaded, and the next level's gun is checked again. Here I only need to confirm by hand that `level` followed by `slot` and `wait` behaves the same way.